Newly signed-up handymen and customers have no bookings yet, so every rating computed as total rating divided by bookings breaks for them. That affects the available-handyman search, bill history, request details and the admin lists. Such accounts should simply report their stored rating, so the rating still works before their first job. Existing averages for people with bookings should stay the same.

Every endpoint that returns a rating builds it in the query as rating / bookings. This happens for handymen in the category search, the submitted-bill history and the admin listings, and for customers in the request details and the complaints list. With bookings at zero, that division probably fails in the database or yields a meaningless value. I guard each projection with bookings == 0 ? rating : rating / bookings, rather than dropping unrated accounts from results or seeding bookings with a default. That keeps new handymen findable and leaves existing averages alone. The guard must go into every copy of the expression, customer and handyman alike, because the formula is duplicated across controllers.

In the tests, I give SignUpHandyman and SignUpCustomer a bookings parameter that defaults to the current 3 and 2, so existing expectations such as the 3.0 average still hold. The availability test then adds an unrated handyman in the same category. Both available handymen should come back, the rated one at 3.0 and the unrated one at its raw 9.0, while the unavailable one and the one in the other category stay excluded. Elsewhere, zero-booking accounts feed the bill-history, request and admin-listing paths, so the guarded queries on those paths run with zero bookings.